The business layer reports errors using code names that the Utilities.ErrorReporting enum does not define, such as PipeError, ConnectionError and SqlUpgradeFailed. Those references fail to compile. The enum needs to provide these names so the pipe and SQL-upgrade code builds and can report through the shared error codes.

The enum in Utilities.ErrorReporting currently ends at FOL_PersonalNotAllowed = 4201. Its comment says new categories should take the next free hundred, 4300. The business-layer code refers to names that are not members, including BP_RESPONSE_CREATION_ERROR, BasePipeMsgXMLParseFailed, ClientSqlMigrationFailed, PipeMsgCreationError, SEND_PIPE_MSG and SyncProblemForeachFailed, so it does not build. I can either map each name to an existing code, or start a new group for them. The ErrorHandling enum handles the same situation by aliasing names where an existing code means the same thing. Its remaining names go in a BusinessLayer = 7000 group with implicitly increasing values. I don't see clear equivalents here, so I'll put all the names in a BusinessLayer group at 7000, matching the ErrorHandling enum.

That departs from the 4300 guidance in the comment. Using 7000 keeps the category number the same across both enums, which probably matters if the codes are compared or logged together. FOL_PersonalNotAllowed needs a trailing comma added. The members get implicit values in declaration order, so inserting or reordering names later would change their numbers. A test should pin BusinessLayer at 7000 and check that no new value collides with an existing code. The callers still need a check that they use the exact spellings, such as SQLUpgradeError and SqlUpgradeFailed as two separate names.